Building one write subroutine for the master control port wipes out the generated code of any subroutine built earlier, and every subroutine reports the same UniqueID. Each instance should keep its own generated lines and its own identifier, so several subroutines can exist side by side. The emitted length parameter line also contains the literal "{text}" instead of the actual name. The hex data splitting can produce more data words than were counted for an entry. The generated script needs to be correct for every entry, or the downloaded sequence will be wrong.

Right now `_code` and `_uniqueId` are static. The static constructor runs once per process, so all instances share one GUID. The public constructor calls `_code.Clear()` on the shared list, so whichever instance was constructed last owns the contents, and anything holding an earlier instance probably sees the later instance's lines through Code. The fix is to make both fields instance fields. I could keep them static and copy the list out per instance, but that keeps the shared-state trap and does nothing for the identifier. Instead I'll turn the static constructor into a private parameterless constructor that creates the list and a new GUID. The public constructor chains to it with `: this()`. The `Clear()` call then becomes redundant but harmless, and the comment justifying it as a static-storage workaround has to go. I still need to check whether any caller relied on the shared static behaviour, for example by reading Code from a different instance than the one it built.

Two smaller bugs sit in the same constructor. The `.param/dm {text}Length=...` line is an ordinary string, not an interpolated one, so `{text}` goes out literally while the line just above it is interpolated. It needs the `$` prefix. The hex split loop runs `j` across the whole of `str_t` in steps of 8 and decrements `dwords` on each word, but nothing stops it when `dwords` reaches zero. If the string is longer than `dwords` words, extra words are appended after `data_byte_count` has already been increased by `dwords`, so the two can disagree. Adding `dwords > 0` to the loop condition caps the words at the counted amount.

Tests should cover four things. Two instances built with different inputs keep distinct Code contents and distinct UniqueIDs. The length line contains the actual `text` value. A hex string that is longer than the counted dwords emits no more words than counted. A short final word is still right-padded with zeros.